Test scripts that work with SAP GUI visual components can show a context menu through the generic component proxy, but they cannot press the component. Pressable controls such as buttons therefore need a workaround in the script. Scripts should be able to call Press on the proxy and have it forward to the SAP scripting object, the same way the sibling toolbar, picture and session proxies now expose their native actions. While editing this proxy, unused imports and inconsistent `Object`/`object` spelling should be cleaned up to match those siblings.

The visual component proxy wraps one GuiVComponent, and most members cast theTestObject straight to that type. ShowContextMenu works that way. A press action does not fit that pattern. The wrapped object is typed as the general GuiVComponent, and pressing probably belongs to concrete types such as buttons rather than to that interface, so a cast would either fail to compile or tie the method to one subtype. I will use the late-bound Invoke("Press", null, new object[0]) instead. The new session, picture and toolbar proxies already call native SAP methods this way. It avoids picking a concrete interop type and lets the SAP object resolve the call.

One edge case is a component that has no Press method. What happens then depends on how Invoke reports a missing member. I still need to look at that, so a script gets a clear failure instead of a silent no-op. I will not add a type check up front. That would duplicate what the scripting object already knows and would drift as SAP adds pressable controls.

For the cleanup, I drop the Services.Interfaces and Util.Interfaces usings, which appear unused, and will check that the build still passes. I add an alias so that Point means System.Drawing.Point. GetChildAtPoint takes a Point, and another imported namespace, probably Sys.Graphical, could also supply a Point. The alias keeps that signature unambiguous. Changing Object to object in the constructor, GetProperty and GetChildAtPoint is cosmetic and matches the other proxies.

Tests should check three things. Press on a button-backed proxy actually presses it. Press on a component without that method fails visibly. GetChildAtPoint still binds to System.Drawing.Point.